The plate-appearance result enums use cryptic member names such as NULL, T/F, SB_T/SB_F, S/O and T39/T40, which make the result-text code hard to read and easy to misuse. Give them descriptive names, treat swing as a real kind rather than a boolean, and keep result text unchanged.

Right now FromPaResult returns null text for PaResultCode.NULL, except on a steal, where it returns SB_T if any putout is counted and SB_F otherwise. For a strikeout it compares result.batting.swing to Swing.T and returns either S or O. The names do not say which is a caught stealing or a called strikeout, and the other SO text path treats batting.swing as a boolean. I am renaming the members to NONE, CS/SB, SO_SWING/SO_LOOKING, and Swing NORMAL/NONE.

For the strikeout check I test swing != Swing.NONE rather than == NORMAL. That way any future swing kind still counts as a swinging strikeout. The SO branch still assumes batting is non-null. Every use of the renamed members has to move together: the tactic loop that checks resultCode, the count update, the Swing assignment, and probably other files. Localization entries keyed by the enum names probably need a look too. Tests should pin down that a steal with a putout gives CS, a steal without one gives SB, and that a swinging and a looking strikeout each map correctly.